The closet tests are flaky and too strict in the wrong places. The outfit-save test fails if any exception was recorded during the walk to the closet, even though those exceptions have nothing to do with the closet. The snap list is read as soon as its counter label exists, before it shows the final count. The full-slots test reads the popup as soon as any popup message appears, so an earlier popup can be mistaken for the one that matters. I want these tests to fail only for real closet problems and to stop failing on timing.

In the save test, the test currently calls Assert.Empty on game.Exceptions at the end. That covers everything since the Game was created, including whatever ClosetSteps.ToCloset ran into on the way. I'll take a count right after ToCloset returns and assert at the end that it hasn't grown. That scopes the check to what the test actually does. Other files use the same pattern, so the tests stay consistent. I'm not clearing the list, because the earlier entries might still matter to whoever reads the failure.

The waits have a race. RunUntil on s.Has("SnapList(Clone)/_labelSnapCnt") returns as soon as the label exists. The label can exist before the snap data arrives and still show the old count, so the Assert.Equal that follows is racing the network. The fix is to put the expected text, "Snaps 1/5", into the RunUntil predicate itself. The wait then ends only in the right state, and a real failure shows up as a timeout with a clear description.

The full-slots question has the same problem. Waiting for any lbMessage can catch the previous popup, the saved-outfit one with C000003, which is still closing. So I'll wait for the text to equal the C000006 row directly. In the slot-filling test, after tapping OnSnap, the loop starts touching slots right away. I'll first wait for "Snaps 0/5" so the list has loaded empty before the first slot is chosen.

What the tests should pin down: after saving the outfit the snap count reaches 1/5 and the item count is "0". With five slots full, saving leads to the C000006 question. Exactly five saveSnap calls appear in the log. No new exceptions occur during the test's own steps.